The handbook page tag enum, DragonSkillHandBookPageTagEnum, is being renamed so its members describe the dragon skill handbook tabs instead of borrowing awakening stone names (knight, wizard, priest, universality). The hand-written protobuf serializer for the handbook page messages still refers to the old member names, so it will stop compiling once the enum changes. It needs to refer to the new members and keep everything else as it is. Wire numbers 1 to 4 must keep meaning the same tabs, so messages from the server still decode the same way and nothing shifts between versions.

This serializer handles DragonSkillHandBookPageTagEnum in several places. It reads the stoneType field of DragonSkillHandBookPageInfo. It reads and writes the stoneType field of DragonSkillHandBookPageTask. It also has a standalone enum Write and Read pair. Each of these maps the enum explicitly: wire 1 to AWAKE_STONE_KNIGHT, 2 to AWAKE_STONE_WIZARD, 3 to AWAKE_STONE_PRIST, and 4 to AWAKE_STONE_UNIVERSALITY. Any other number throws through ThrowEnumException. As the in-file comment says, the wire numbers come from these switches and not from the enum's underlying values.

The need comes from the enum itself. Its members are being renamed to DS_BOOK_TAB_REBIRTH, DS_BOOK_TAB_REBORN, DS_BOOK_TAB_ORIGIN and DS_BOOK_TAB_BAXI, which match what the tabs actually are. The old names were misleading, and once they disappear every reference here breaks. The same kind of rename is happening to other protocol enums used by sibling serializers, such as AllianceWarPhase, AllianceWarTypeEnum and MobilizationTaskRange. Those are handled alongside this one, each in its own file.

The fix is a positional substitution. Each old member becomes the new member in the same slot, so wire numbers 1 to 4 keep their meaning. I will do this in every switch: both reader switches, the Task writer, the standalone enum writer, and the switch expression in the standalone Read. I considered casting the wire integer straight to the enum, as the MobilizationTaskRange reader does. I am not doing that here. The explicit switch exists because the underlying values are not what goes on the wire. A cast would quietly tie the wire format to the enum's declaration order and values. It would also accept unmapped numbers without complaint. The one-by-one mapping is the whole point of this code, so I keep it.

The subtle spot is the default-skipping check in the Task writer. Right now it leaves out field 1 when stoneType equals AWAKE_STONE_KNIGHT. That test has to move to DS_BOOK_TAB_REBIRTH, the member that now sits at wire 1. If it pointed at any other member, that value would silently stop going on the wire, and a value that used to be skipped would start being written. The comment above that check still names AWAKE_STONE_KNIGHT. The behaviour it describes still holds: the skipped value is not written, and it reads back only if a fresh instance starts with that value. The name in the comment is stale, though, and probably wants a touch-up so nobody is confused. Unknown wire numbers still throw in every path, and the ProtoRead fallback's return default is still only there to satisfy the compiler.

Beyond this file, any game code that switches on or compares the old member names needs a look, and probably needs the same positional rename. The stoneType field name keeps its awakening-stone wording. Renaming it would touch the message classes and is a separate matter, so I leave it as is.

A test should round-trip each of the four members through DragonSkillHandBookPageTask and check that the encoded integers are exactly 1 to 4 in that order. It should check that DS_BOOK_TAB_REBIRTH produces no field 1, and that it reads back as whatever a new instance holds. It should decode a DragonSkillHandBookPageInfo carrying each wire number and confirm the mapped member. Finally, it should feed an out-of-range number such as 5 and confirm that it throws instead of producing an unnamed enum value.